The death handling in Mortal looks up the player's mesh controller through typed local variables (one for PCControl, one for JoyControl) that are only copied into a general MonoBehaviour variable. This duplication makes the code harder to read. It should be simpler, and dying should behave exactly as it does now.

Right now the code finds the child object named after the player plus "Mesh" and fetches its PCControl into a local pc. It copies pc into a MonoBehaviour mono and tests pc for null before disabling mono. In the else branch it fetches JoyControl into joy, copies it into mono, and then tests mono. The typed locals do nothing beyond that copy. I'll assign each GetComponent result straight to mono and test mono in both branches, so the two branches read the same way.

Checking mono instead of pc does not change the outcome. The static type is still a UnityEngine.Object subclass, so Unity's overloaded null comparison still applies, including to missing components. If GameObject.Find returns null, it still throws as before; I'm not changing that here. A test should confirm that a mesh with PCControl takes the first branch and gets disabled, and that a mesh with only JoyControl falls through to the JoyControl branch.